The test method names in the envelope and withdraw test classes begin with numbered prefixes such as E1_ through E6_ and W1_ through W4_. The game tests have the same habit with G1_ through G8_. These prefixes carry no meaning beyond order. They clutter test runner output, and they break down whenever a test is added, removed or reordered. Each name should simply state the behaviour it checks, in plain readable form, so that the suite reads as a specification. The test bodies and what they assert must stay exactly as they are.

The test classes name each [Fact] with a letter-and-number prefix followed by a sentence-like description. EnvelopeTests has E1_TheAmountFollowsTheType, E2_AFullBarOpens… and so on up to E6. WithdrawTests runs W1 to W4, and GameTests runs G1 to G8. The descriptive part already says what each test verifies, for example that the balance shows in coins and in yuan cut to the fen. The prefix adds only a sequence code and a class initial that the class name already gives.

These codes are a maintenance burden. Inserting a new envelope test between E2 and E3 forces either renumbering or an awkward E2b. The xUnit runner also shows the fully qualified name, so EnvelopeTests.E3_… repeats the "E". Dropping the prefix leaves names like TheWithdrawButtonOpensPanelWithdraw, which read as a statement of behaviour.

I considered keeping an order hint, but xUnit does not run facts in method-name order by default, so the numbers were never meaningful for execution. I also considered moving the codes into DisplayName attributes. That would keep the noise, only in a different place. The simplest approach is a pure rename, and it fits the descriptive names that are already there.

I have to check that the bare names stay unique within each class, and they do because the descriptive parts already differed. Some names now begin with an article, such as AFullBarOpens… and ABombScores…. That is still a valid identifier. I also need to search the project for any reference to the old names, such as test filters, scripts or notes that mention "E3" or "W1". Those would probably need updating, but I will confirm by searching rather than assume. Helpers like Open, OpenWithdraw and Marker, and every test body, stay untouched, so behaviour cannot change. GameTests gets the same treatment so the convention is consistent across the suite.

No new test is needed, since this is naming only. The check is that the suite builds and the same set of facts still runs and passes with identical assertions. Afterwards the runner should list the tests under their descriptive names with no numeric prefixes.